When the batching camera is orthographic, the depth used to order objects ignores where the camera is. It comes from the object's world position alone and has its sign dropped. As a result, sort order is wrong once the camera moves away from the origin. Depth should be measured relative to the camera.

Right now CalcDistance, in the orthographic branch, takes the dot product of obj.Position with m_BatchingCamera.transform.forward and wraps it in Mathf.Abs. That is the world position projected onto the forward axis, not the offset from the camera. Any camera translation therefore leaves every object's value unchanged, regardless of what the camera sees. The Abs also folds objects on either side of the projection origin onto the same values, so ordering can flip. The perspective branch already uses the distance to the camera's position, so the fix is to subtract the camera position before projecting, and I'll update the summary comment to match.

I'm dropping the Abs on purpose. A signed value keeps objects behind the camera plane distinct from those in front instead of mirroring them. Probably whoever sorts on this should be checked for any assumption that it is non-negative. A test should put an orthographic camera away from the origin, looking along some axis, and check that nearer objects get smaller values. It should also check that an object behind the camera comes out negative.